Generic code that adds a child to a building element, such as the element tree or undo/redo, can't put an opening into a wall. Only the wall's own opening method does that. Holes should be insertable into walls and ceilings the same way, and the caller should learn where the opening landed.

Today the wall has an AddChildElement(AECElement, bool updateViews) that casts to BaseOpening and inserts it into the openings list. It rebuilds the solid geometry and, if the wall was in the views, calls ViewManInsert. It returns nothing, so callers can't learn the opening's position. It is also not an override of the tree's AddChildElement(IAECElement, bool undoRedo), so generic insertion of a hole into a wall probably falls through to the base behaviour. The ceiling is getting the same override, cutting a BaseHole as a slab hole and returning its index.

I'll make the existing method return openings.IndexOf(opening) and add the override, which delegates with updateViews false. Tree and undo callers manage the views themselves, so the wall shouldn't reinsert itself. I'll cast rather than reimplement so the logic stays in one place. Existing void callers still compile, but other subclasses or overrides need a look. A test should check the returned index matches the opening's position and that the override leaves the views untouched.